The market depth grid ignores most of its display settings. Today the whole buy column is painted in the buy colours, the whole sell column in the sell colours, and every price cell uses the best-bid/ask font. Rows are not told apart by side or by closeness to the spread. The "highlight rows", "rows to highlight", "big volume" threshold and colour, and "show buy/sell histogram" options have no visible effect. The grid should colour each level by its side, make the levels nearest the spread or the large volumes stand out as configured, and optionally draw volume bars behind the quantities.

Right now ApplyColors does all the styling through static column appearances. BuyQty gets BuyColor on BuyRegionColor, SellQty gets SellColor on SellRegionColor, and Price always gets BestBuySellFont. Then it sets the row font and the vertical lines. A column appearance is the same for every row, so nothing can depend on which side a level is on or how far it sits from the spread. That is why HighlightRows, RowCountForHighlight, BigVolumeForHighlight, BigVolumeColor, BestBuySellRegionColor, BuySellFont, MainFontColor and ShowBuySellHistogram change nothing on screen.

The fix is to style per cell. I'll hook gridView.RowCellStyle and gridView.CustomDrawCell in the constructor, right after the grid is created and before ApplyColors runs. I'll drop the column-level colours from ApplyColors, because they would fight with the per-row styling, and keep only the row font and vertical lines there. DevExpress format rules are another option, but they can't express "within N levels of the best price" without my own bookkeeping. The event is simpler and reads the current settings every time a cell is painted.

In the style handler, a row counts as an ask when its SellQty is not null, and otherwise as a bid. The table holds asks above bids. So the best ask is the last row with a sell quantity, and the best bid is the first row with a buy quantity that is not an ask. The distance from the spread is bestAsk − index for asks and index − bestBid for bids. A level is "best" when HighlightRows is on and that distance is under RowCountForHighlight. When highlighting is off, the big-volume test applies instead (qty ≥ BigVolumeForHighlight). The colour order is: best-region colour, then big-volume colour, then the side's region colour. The price cell uses MainFontColor and the quantity cells use the side colour. The font is BestBuySellFont for best levels, MainRowFont for price and BuySellFont for quantities. Scanning the whole table for every cell is O(n) per cell. That should be fine for a depth book of a few dozen levels, but I'll keep it in mind.

Edge cases come next. A row with neither quantity falls through as a bid with qty 0. GetDataRow can return null for non-data handles, so I'll return early. The histogram needs a max over both sides, with DefaultIfEmpty so an empty table doesn't throw, and no drawing when the max is 0. I'll compute the width through a long so a large quantity times the pixel width can't overflow. Buy bars grow from the right edge and sell bars from the left, both drawn in a translucent side colour. I don't set e.Handled, so default painting stays in play. I still need to check that the bar survives alongside the text and background rather than being painted over.

Other code to check: when settings change, ApplyColors probably runs again, but the new handlers only take effect on repaint. Whatever triggers that needs a look, and may need to invalidate the view. Also, the handlers are attached once and never detached. If the control is disposed while the grid lives on, that deserves a glance, much like the QueueManager subscription.

A test should build a small table with a few asks above a few bids. It should check that with HighlightRows on and RowCountForHighlight = 1, only the last ask and the first bid get the best colour and font. With highlighting off, only quantities at or above the threshold should get BigVolumeColor, and everything else its side region colour. The price column should keep MainFontColor. With the histogram on, a level holding the largest quantity should fill its cell, and an empty table should draw nothing.